The rendering surfaces store their pixel dimensions in fields with inconsistent and misleading names. Some use stride and rows, others containerMap and keywordsToken, and the image surface uses width and height. This makes the indexing code hard to read and easy to get wrong. One clear, shared naming for pixel width and height is wanted.

In this image-backed surface, the constructor copies image.Width and image.Height into this.width and this.height and builds Bounds from them. The sibling surfaces store the same two values under other names. The byte and int surfaces use stride and rows. The gray and RGBA int surfaces use containerMap and keywordsToken, names whose meaning is unclear. Those fields serve as the row pitch in every y * n + x index and in the ResolveProcess row copies, so the naming hides what the arithmetic does. The fields are probably declared on a shared base, which is why the sibling constructors assign them without this. I'll standardise on pixelWidth and pixelHeight.

The rename is purely mechanical, so behaviour must not change. A plain width field would also clash with the width parameters in GetSpan and SetSpan, and that is part of the reason for the pixel prefix. Every read of the old names needs updating, including any uses in this file outside the constructor, and the field declarations need a look. Tests should check that Bounds and the GetPixel/SetPixel round-trips give the same results as before.